After the park scene reloads, for example after a battle, buying X through the in-app store goes wrong. The store still reports the result to the park that was loaded first, so the dialog on screen never hears about it. Purchases made after a reload should add X and report success or failure just as they do the first time.

Unity Purchasing is set up only once, because Start skips initialization while the static m_StoreController is set. The store keeps the listener it was given at that point, which is the Purchaser of the first park scene. After a reload, a new Purchaser runs Start, and the dialog sets its handlers on that new instance. ProcessPurchase and OnPurchaseFailed still land on the old instance, which is probably destroyed or not wired to the dialog. As a result, the answer never reaches the user.

I could re-initialize the store on every load, but the controller is static and the setup is deliberately done once. Instead I'll keep a static reference to the Purchaser that started most recently, set in Start. When either callback arrives on a different instance, it passes the call on to that current one. The test should load the park first, then reload it, then buy X 10, and check that X is added, saved and recorded, with no faults.